The vehicle options menu in PoliceMenuV builds two list items, the siren toggle and the paint colour picker, using the generic names list, list1, list2 and list3. Anyone reading the OnListChange handlers cannot tell which item a comparison refers to without scrolling back to the constructor. That makes it easy to wire a handler to the wrong item when editing this menu. The variables should have names that say what each list and item is for. Menu behaviour must stay exactly the same.

Today the siren entries live in list and the item built from them is list1. The paint colours are in list2 and their item is list3. Both handlers subscribe to the same vehicleoptionsmenu.OnListChange event, so each one receives every change and tells them apart only by comparing item against list1 or list3. With names like these it is easy to slip by one, for example writing list2 where list3 is meant. The compiler would catch that, because comparing a List<dynamic> to a UIMenuListItem with == does not compile, since neither type converts to the other.

I'm going to rename them by purpose: sirenstates and sirenstatus for the siren, paintcolors and paintvehicle for the paint picker. I'll keep the lowercase run-together style the nearby vehicleoptionsmenu already uses. The menu labels "Siren Status:" and "Paint Vehicle:", the entry order and the starting index of 0 all stay as they are. The comments about index order still hold, since the rename touches no branch logic. I considered switching to each item's own change event, but that changes behaviour and is outside a rename.

These are locals captured by the delegates, so nothing outside this method should refer to them, though a quick search of the file is worth doing. A regression check only needs to confirm that stepping each list still toggles the siren and applies the matching paint colour.